Today the built-in default schema in the report panel's schema list takes the default schema name the caller passes in. When that name is a saved schema (for example "My Schema"), the built-in normal and pivot entries show up under that user name. The built-in entries should always carry their own fixed display name, "BGS Factory Report", so they cannot be mistaken for the user's schema.

Right now getSchemas builds one locked ReportSchema for Normal and one for PivotReport whenever defaultSchema is non-empty. It uses defaultSchema itself as both the key and the name. That argument is really the caller's current default, which may be a saved schema's name. So with "My Schema" as the default, the list gets two locked, destination-less "My Schema" entries. These clash with the saved "My Schema" files. I keep the non-empty check as the trigger for adding the built-in pair. Key and name, though, come from EnumPropertyDisplayName.GetDisplayName(ReportSchemaType.Default), which I take to resolve to "BGS Factory Report". That avoids hardcoding a string that would drift from the enum's label.

The doc comment needs to say the caller's default may be built-in or saved. The existing test should pass "My Schema" as the default. It should expect "BGS Factory Report Normal/Pivot" alongside "My Schema Normal/Pivot", and check that every entry with no Destination is locked and keyed "BGS Factory Report". Code that compares a schema key against defaultSchema probably needs a look too.